Converting a video to MP4 fails when the source or target path contains spaces, as in "clip one - av1 - P1.mp4". Progress reporting is also unreliable. Conversions should work for any file name, and progress should reflect the real position relative to the clip's length.

The conversion builds ffmpeg's argument string by concatenating "-i ", fromFilePath, " -y ", tarFilePath, with nothing around either path. A path containing spaces therefore splits into several arguments, and ffmpeg reads the wrong input or output. I'll wrap both paths in double quotes. That covers spaces and the dashes in names like the new test's "clip one - av1 - P1.mp4". A path that itself contains a quote would still break, but Windows file names cannot contain that character.

The time helper prefixes a fixed date, adds eight hours and passes the result through NewC.ConvertDateTimeInt. That yields an epoch-like number that depends on the calendar and time-zone handling, not a plain duration. Returning date.TimeOfDay.TotalSeconds gives seconds since midnight, which is exactly the HH:mm:ss value. The companion progress code gets the same fix, and its duration parsing is tightened to the "duration:" field. The test should convert a file whose name has spaces and then confirm that the output probes as mp4.